In the production-order history, a worker's feedback entries are grouped by day, but the day remembered for each new group can be the wrong one. Later entries from the same day can then get a separate group, or a real day's group gets missed. Each group should be remembered under the date its entries were actually recorded.

For each history entry, the code sets Addieren to fapHistory.EingetragenAm.Date. It then loops over lviGroupChildIDs until wert is set. After building the day's child item from GesternPflegen, it appends Addieren.Date to lviGroupChildIDs. A comment just before Addieren is declared notes that the value kept is the last slot time the loop looked at, not this entry's own date. So Addieren is probably reassigned inside that loop, and the list of day keys ends up holding dates already present instead of the date just added. The next pass over GetHistoryList, restarted with i = -1, then compares against stale keys. That likely produces duplicate day rows or skips a day.

The fix is to record fapHistory.EingetragenAm.Date directly when adding to lviGroupChildIDs. I don't want to change how Addieren is used inside the loop, because the loop's matching logic may rely on it. The misleading comment goes too, since it describes the faulty behaviour. A test should feed several entries for one worker across two or more days, with some on the same day. It should check that each calendar day gets exactly one child item and that every key in lviGroupChildIDs equals that item's recorded date.